Some of the battle tests pass while checking very little. The operation-completion test only asserts that credits end up above 500, so wrong kill payouts go unnoticed. A test also loops while the enemy is alive and visible, so it passes without checking anything if the enemy is already gone. Both tests should pin down the real behaviour.

The operation test checks `Credits > 500`. That passes whether each kill pays its score or the game hands out any bonus at all. Those kills are six infantry at 10, a tank at 25, and two kills that share one shell and should pay 10 more each. I'll assert the exact total, written as 500 + 6*10 + 25 + 2*10. Spelling out the arithmetic makes the intent plain to the next reader, and a comment names each term. The saved currency file is then checked against that same exact figure, so the on-disk value is tied to it too. If the real payout turns out to differ, the test will tell me, and I need to look at the scoring rather than loosen the test.

The other test loops `for` while the enemy is alive and active, asserting that the sprite is enabled. If the enemy were already dead or disabled when the loop began, the loop would run zero times and prove nothing. I'll first assert that the enemy is alive and its game object active. That way the per-frame sprite check actually runs at least once.